Every test's captured output grows with the output of every test that ran before it in the same process. Reading a test's log copies that whole history, which can reach hundreds of megabytes, so the suite gets slow and memory-hungry. Each test should hold only its own output.

Right now the Harness records `_logStart` from `LogLength()` when it is constructed. The log property then returns `_log.ToString().Substring(_logStart)`. The shared `_log` writer is never emptied, so every read first turns the whole accumulated builder into a string and only then cuts off the head. Late in a long run, that builder holds the output of every earlier test, and each read copies all of it. Keeping the offset only hides the history. It does not drop the cost.

Instead, I clear `_log`'s StringBuilder under the `_out` lock in the constructor, right after `EngineLoop.Reset()`. The log property can then return `_log.ToString()` directly, and `_logStart` and `LogLength()` go away. This assumes harnesses do not overlap in time. If two were alive together, the second would wipe the first's log, so it is probably worth checking that tests using Harness are not run in parallel. A test should confirm that a new Harness's log does not contain text written by an earlier Harness.